The generated Lua binding for TestNamespace.TestClass.TestArrayList always passes null as its ArrayList argument, whatever table the Lua script supplies. Lua callers should get their table's contents delivered to the C# method as an ArrayList.

Right now the wrapper declares arg0 as a System.Collections.ArrayList set to null and never assigns it. It reads only the second argument, as a string through lua_tostring, before calling TestArrayList(arg0, arg1). The first Lua argument is ignored completely, so the C# side always receives null. The fix is to build a fresh ArrayList from the table at stack index 1. I take its length with lua_objlen, then for each index from 1 to that length I push the integer key, call lua_gettable on index 1, convert the value at -1 with Funcs.GetObj, add it to the list, and pop it so the stack stays balanced.

ArrayList is untyped, so every element goes through the generic Funcs.GetObj rather than a typed reader. An empty table, or one with holes, gives whatever lua_objlen reports. This wrapper is probably generated, so the generator's ArrayList case likely needs the same fix. A test should pass a mixed-type table and check element order and count, and also cover an empty table.